The sound player has three problems. If Bass fails to initialize, every later attempt is skipped, so playback can never recover. File paths reach Bass without a terminator, so it may read past the path. Stopping returns before the update thread has finished, so it can still be working while the stream and library are freed.

Right now isInitialized is set to true before BASS_Init is called. If the call fails, the exception is thrown but the flag stays true, so no later instance ever tries again. I reset the flag before throwing. BASS_StreamCreateFile gets path.ToCharArray(), and that array has no terminating null. Bass treats the buffer as a C string, so it can read whatever comes after the array. Appending '\0' before converting the path is the smallest fix and keeps the existing call signature.

On stop, Join(0) does not wait at all, so the thread may still be inside BASS_Update while closeStream or the library teardown runs. A plain Join() waits until the thread next checks isRunning. That is probably only one short loop cycle. Still, Join() deadlocks if stop is ever called from that same thread, and that path still needs a look. The beeper's ThreadProc gets a matching guard: it also checks that t is still the current thread, so a thread replaced by a restart ends instead of beeping alongside the new one. Tests should cover three things: a failed init followed by a retry, a path that plays correctly, and a stop that returns only after the thread has exited.